The maximum upgrade level of 3 is typed as a bare number all through the workshop screen: the speed bar preview, hiding the upgrade buttons, the price label, and the check for whether an owned vehicle has every upgrade maxed. The same number is repeated in the other workshop screen, the car selection screen and the purchase code. If the cap ever changes, some of these places will be missed and the screens will disagree with each other. There should be one shared definition of the cap that every screen uses, with behaviour unchanged today.

Right now the workshop screen compares upgrade levels against a literal 3 in several places. The speed bar check tests whether `cc.engine.getupgradeLevel()` equals 3, and if so the "next" bar shows the current velocity instead of level + 1. The button-hiding code turns off `btn_UpgradeSpeed`, `btn_UpgradeBrake` and `btn_UpgradeHandling` when their ticket's `upgradeLevel` is at least 3. The price helper returns an empty string unless the level is below 3. The loop over owned cars sets `engine`, `brake` and `handling` when each ticket is exactly 3.

The problem is that this 3 is a game rule written out as a magic number. It is also copied into the second workshop screen, `BuyesController.buyUpgrade`, and the car selection screen's price, hide and confirm logic. Whether a purchase is allowed and whether the UI offers one depend on these copies agreeing. A change to one copy and not another would produce a visible button with no effect, or a price shown for an upgrade that can't be bought.

I'll put the cap in one named constant on the shared `Common` class and use that name everywhere. A private constant in each file would not work, because it would still leave one copy per file. Reading the cap from a ticket or car config is not a good fit either, because nothing in these call sites carries a per-car maximum, and the current rule is the same for every vehicle. The constant keeps the value 3, so behaviour stays the same. I still need to check that `Common` is reachable from every one of these scripts.

I'll keep each comparison operator exactly as it is. The hide checks use `>=`, the price and purchase checks use `<`, and the all-maxed checks use `==`. Swapping the number for a name must not tighten or loosen any of these conditions. I'm not changing any rule in this step, only how the number is written. The comments that say "level 3" will still be true.

While I'm in this file I'll do some small tidying. `radio` is set from `cc.getWheelRadius()*2` and is never read, so I'll remove it. Removing it drops the call, so I should check that `getWheelRadius` is a plain getter, which it probably is. I'll also remove the redundant parentheses in `(c).ScreenPointToRay` and `(camara).ScreenPointToRay`. Next to this, the other files get similar cleanup: the misspelled `TitketUpgrade` local gets a correct name, a hard-coded store address is replaced with a shared value, a no-op `* 1` goes away, and so do an unused rotation and unclear pinch-gesture names. None of these should change behaviour.

A test should fix the boundary in each place. At one level below the cap, the upgrade button is visible, the price string is not empty, and the speed bar's "next" value uses level + 1. At the cap, the button is hidden, the price is empty, and the "next" value equals the current one. A vehicle counts as fully tuned only when all three tickets are at the cap. It is also worth asserting that the constant is 3, so the UI and `buyUpgrade` still agree on when a purchase is refused.